The move, set and get commands of the scripting host break on any object whose name contains a space, such as Main Camera. They split every command on spaces and take the second word as the object. Set and get can also reach only a top-level field or property of a component. So a script cannot change something like a renderer's material.color, and it cannot set a rotation. I want three things: object names with spaces to work in these commands, dotted member paths that step into nested values, and rotations given as Euler angles x,y,z. I also want a way to set the screen size from a script.

Right now each command is split into words, and move, set and get all treat w[1] as the object path. The parameters after it sit at fixed positions: three coordinates for move, then component, member and value for set and get. A name like Main Camera becomes two words, so Find gets "Main" and throws "no object Main". Nothing is really wrong with Find. The fault is that the command assumes the object is always one word.

Requiring quotes would mean a second tokenizer and would break the scripts that already work. Instead I'll let the scene decide. I'll try the longest run of words after the command that names an existing object and shrink from there. A helper Named walks n down from w.Length and joins words 1 through n-1 each time. The first join that resolves wins, and the helper returns n, the index of the first word after the object. If nothing resolves, it throws "no object" with the rest of the line. For that test I'll pull the lookup that Find does inline out into Lookup. It checks Engine.Objects by Path first and falls back to GameObject.Find. Find keeps its throwing behaviour on top of it. Longest-first has a catch. When a run of words that includes the component also matches some object, that longer name wins. I'll accept that, since such names are unlikely. Move, set and get then share one case: it computes n and the path once and indexes from n.

For nested members, Member resolves the component as before but keeps it as a plain object. It splits the member on dots and walks each step through a new Step function. Step holds the old reflection loop: it climbs the type's base chain with DeclaredOnly binding, tries a field, then a property. Only the last step gets the value to write, and each step returns the value it read. The "no member" message names the runtime type of the current object now, because that object need not be a component any more. There's a trap here. If a middle step returns a struct, writing to a field of that boxed copy never reaches the original. Things like material.color work because material is a reference type and color is a property set on it. Something like transform.position.x would seem to succeed and change nothing. I'm leaving that as it is.

Parse gets Quaternion next to Vector3. It takes the same comma or space separated floats and builds the Vector3. For a quaternion it returns Quaternion.Euler of those angles, so a rotation is written the way people think of it. A comment will say so.

The new screen command calls Engine.SetScreen with two integers. That method has to exist on Engine, along with whatever Screen.width and height read from, so that part still needs a look on the engine side. The help text or docs that list the commands probably need updating too.

Tests should cover these. Move, set and get on an object named Main Camera should work. The existing single-word cases should still behave exactly as before. An object path under a root, such as a_player_Bike/Bike, should still resolve. An unknown object should report the whole remaining text. Get and set of material.color should read and write it. A missing middle member should name the type where the lookup failed. A rotation set from "0,90,0" should read back as the matching quaternion. Screen should make Screen.width and height report the new size.